Three tests (the hookup test and two manager update tests) repeat the same setup: they build the startup object, let its Initialize be refused by the licence with the dialog answered, and then call what runs behind it. I want that setup written once so new tests can reuse it and stay consistent.

Right now StartTests.HookupRegistersAutoloadMenuAndBanner and two tests in ManagerTests each create a belsaro.AppStartup. Inside a Using New Dialogs block they assert that Initialize throws, and then keep the instance to call DelayedHookup or to open drawings. The four lines are identical in all three places, so any change to how this refusal is staged would have to be made three times. The TestSession module already holds the shared helpers, such as RunCommand and the selection setup, so a function there that returns the refused AppStartup fits that pattern. It is better than a base class, since the tests live in separate classes.

In the module I write Xunit.Assert in full, because the module probably does not import Xunit the way the test classes do. The Using block has to close before the instance is returned, so that the answered dialogs do not reach into the caller's steps. If Initialize ever stops throwing, the assertion inside the helper still fails the calling test, so nothing is lost. The three callers shrink to one line each and should behave exactly as before. Running them unchanged is the check, and no new test is needed.